In the food list grid of the menu planner day control, two things go wrong. First, several cell checks crash with a null reference when a cell is empty. This happens for the FoodName cell when F2 is pressed on the menu name column, for the FoodNumber cell on the row above, and for the Parenthesis cell of the current row. Second, reordering a middle ingredient row is enabled whenever the next row is filled, even when the row above starts a group. That lets users break group structure. Empty cells should be handled quietly, and a row directly below a group start should not become movable this way.

The grid's editing logic reads cell values with GetData or the indexer and then calls ToString on the result. For the FoodName check in the F2 handler, the FoodNumber check on the row above in the reorder logic, and the Parenthesis check, an empty cell comes back as null, so ToString throws. Nearby code already guards with Convert.ToString or explicit null checks, so these spots are just inconsistent. Convert.ToString turns null into an empty string. The Trim and Length tests, and the comparisons against ITEM_MENU_NAME_STAR and the paranthesisStart and paranthesisEnd markers, then behave as if the cell were blank, which is what an empty cell means here.

The second problem is in the branch for a row whose previous row is not a star row. After the group and bracket checks, a final block runs. If the next row has a non-empty FoodNumber, it sets edit to true unconditionally and then clears it only when the next row has a GroupName. The comment even says this overrides the earlier results. So a row sitting directly under a group-start row gets reordering turned back on whenever its successor is filled. That ignores the fact that the row above opens a group. The fix is to make that assignment conditional: edit becomes true only if the previous row's GroupName, read through Convert.ToString and trimmed, is empty. The existing next-row GroupName check still forces false afterwards.

I prefer changing just that assignment over restructuring the whole chain of checks. The earlier group and bracket logic is intricate, and other results may rely on it staying as it is. Keeping the "last check wins" shape and adding the previous-row condition is the smallest change that closes the gap. I'll update the comment to mention the row above, so the override rule stays documented.

Edge cases include a null or whitespace GroupName on the previous row, which counts as no group and leaves the old behaviour. A previous row with a real group name now blocks reordering even when the next row is filled. A null next-row FoodNumber still skips the block, as before. For the null-safe comparisons, an empty Parenthesis cell no longer throws and simply leaves AllowEditing untouched by that branch. An empty previous-row FoodNumber is now treated as not a star row, so it falls into the else-if branch instead of crashing. Several other ToString calls in this code sit behind explicit null checks. I'll leave those alone, though a wider sweep of the file probably still deserves a look.

Tests should pin down five cases. Pressing F2 on column 5 with a null FoodName must not throw and must not start editing. An empty Parenthesis cell must not throw. A null FoodNumber on the previous row must follow the non-star path. For a middle row whose previous row has a non-empty GroupName and whose next row is filled with no GroupName, edit must end up false. The same layout with an empty previous GroupName must still yield true.